In this class, the chain-of-command wrappers for grossSalaryServerOtherThenRevised, updateTotals and updateTotals_ImportBenefitPerline call helpers with meaningless short names like fpq, fpr, ipf, ipg and iph. Nobody can tell from the code which helper belongs to which method, or what the stack calls do. I want the per-method stack access, its reset, and the MPIncrementWorkersCoCHelper entry points to carry descriptive names, with each helper named after the method it serves. Behaviour must not change. The code is hard to review and debug as it stands.

Each wrapper follows the same pattern. It gets a per-method Stack<int> by name through fpq, pushes 0, and delegates to a cryptically named static on MPIncrementWorkersCoCHelper (ipf, ipg, iph). In finally it pops, and when Count drops to zero or below it calls fpr with the same method name. That counting lets re-entrant calls share one chain and release it only at the outermost exit. The logic is fine. The names are the problem: the string argument is the only clue to which method a call belongs to.

I will rename the stack accessor and reset to names that say what they handle. I will rename the helper statics to match the wrapped method, so ipf becomes grossSalaryServerOtherThenRevised, ipg becomes updateTotals and iph becomes updateTotals_ImportBenefitPerline. I could instead add comments at each call site, but the same helpers are shared across many classes, and comments would drift. A rename fixes it once. The arguments passed, the push/pop order, the Count <= 0 check and the string keys all stay the same. Those strings have to keep matching between acquire and reset.

The helpers and the stack methods are shared, so every caller has to move together, including table methods like header, insert and modifiedField, and static paths like find. Some static stack accessors elsewhere (fpw/fpx) probably need the same treatment and still need a look. A test should call each wrapper, including nested and throwing calls, and confirm that the helper logic still runs and the stack returns to empty.